Across the admin client code, a large number of small methods assign a value to a throwaway local variable (temp_shell, mc, str, p, available and the like) and then return that variable on the next line. UserCommandProducer and its nested classes are full of this. It adds noise, makes simple getters and factory methods look more involved than they are, and slows down review of the real logic nearby. I want these methods to return their value directly. Behaviour, signatures, attributes and side effects must stay exactly the same.

In UserCommandProducer almost every accessor and factory follows the same two-step pattern. It declares a local of the return type, assigns it, and immediately returns it. This applies to getShell, getCommandEntries, getCommandMap and getRequiredAdapters. It also applies to getMenuCommandAdapters, getContextMenu, getCommand, getCurrentUser, and the static newSendEmailCommand and newPublishRepositoryCommand. The nested classes do the same. The UserCommandMap's getCommand casts this.get(commandID) into a local. The command factories' execute methods store into an object named p. The commands' isAvailable methods store the result of checkRequiredConditions into available. One getShortcut override returns a local p that is initialised to 0. Every MemberwiseClone and ToString override funnels its result through mc or str.

None of these locals is read more than once or changes before the return. Inlining the expression into the return statement is therefore a pure readability change. The same pattern appears in sibling UI classes such as the Everyone principal, PrincipalListItem and UserPropertiesPage, so I am cleaning them up together for consistency rather than leaving a half-converted codebase.

I am inlining rather than doing something larger, such as reworking the lazy initialisation in getCommandMap or getRequiredAdapters, or turning getters into properties. Those would change the public shape or the control flow. Callers elsewhere probably depend on these virtual methods by name, and the JavaFlags and JavaThrownExceptions attributes on them need to stay attached to the same members. The lazy-init blocks keep their null checks and assignments to the fields. Only the final return loses its temporary, so the cached field is still what gets returned.

Several details need care. In MemberwiseClone the call to ObjectImpl.clone(this) must stay as a separate statement before the return, because it may have effects or throw CloneNotSupportedException. I only fold the base.MemberwiseClone() result into the return. getContextMenu declared its local as com.ms.wfc.ui.ContextMenu while constructing a com.renvonix.ui.PopupMenu. Returning the new object directly relies on the method's return type for the implicit upcast, so the behaviour is identical. The casts in UserCommandMap.getCommand and in the factories' execute methods stay in the expression. A non-UserCommandProducer argument to execute still throws at the cast, as the doc comment promises. The comment on getContextMenu about item order following the command entries stays true, because it still builds from getRequiredAdapters. The 65553 mask and its comment stay with PublishRepositoryCommand.isAvailable, and the 0 mask with SendEmailCommand.

In the other files I apply the same rule to the same kind of code: Equals, GetHashCode, ToString, getImageIndex, getTarget, the options page getters, and the server-admin lookup helper. In that helper the two preceding locals, ep and sep, are genuinely used, so they stay. Only the final cast-and-return collapses. I leave existing oddities such as `callback != null ? true : false` as expressions rather than rewriting them, to keep this a mechanical, low-risk change.

Testing should pin down that nothing observable moved. getShell, getCommandEntries and the lazily built getCommandMap and getRequiredAdapters must return the same instances across calls. getCommand must return the mapped command or null for an unknown ID. The factories must produce SendEmailCommand and PublishRepositoryCommand instances and throw on a wrong argument type. isAvailable must still pass 0 and 65553 respectively, getShortcut must return 0, and MemberwiseClone must still invoke the clone hook before copying. A build with warnings enabled should also show no new diagnostics.